The register and login callbacks in MainManager name the returned User `u1`. The name says nothing about what it holds and makes the chain hard to follow. Please rename it to something descriptive, without changing how registration and login behave: the same early exits, the same stored id updates, the same retry from login to register. The goal is easier reading and future maintenance.

Today the `register` lambda passes a callback to `Cross.WebService.Service.UserRegister`, and the `login` lambda passes one to `UserLogin`. Both callbacks receive a `User` named `u1`. The register callback returns early when the user is null or `generateId` is empty. When `Utility.GenerateId` is still empty it calls `InitializeRegister`. It then stores the new `generateId` if that differs from the saved one, and calls `login`. The login callback falls back to `register` on a null user or empty id. Otherwise it calls `OnRegisterFinish(userId)` when `userId > 0`, then calls `UpdateUserDailyHistory`. The trailing "1" in `u1` hints at a counterpart that doesn't exist, which is misleading.

I'll rename the parameter to `user` in both callbacks, since each holds exactly the user the service returns. It is a local parameter rename only. The conditions, the `> 0` check, the order of `InitializeRegister` before the id is stored, and the register/login loop all stay exactly as they are. The lambda parameters are scoped to each callback, so `user` shouldn't collide with anything, though I should confirm there is no field of that name being shadowed. Behaviour tests need no changes. The existing register/login flow should simply pass unchanged.